In the settings dialog, picking a transfer folder with the Browse button writes the path into the live configuration straight away. If I then press Cancel, the old folder is not restored and the browsed choice sticks anyway. Cancel should throw away a browsed folder, and only OK or Apply should keep it.

Right now the browse handlers for the monitor, transfer and MOV folders assign folderBrowserDlg.SelectedPath to both the text box and the matching Config.CurrentConfig property in one chained assignment. That writes the choice into live config before the user has confirmed the dialog, so Cancel can't undo it. The OK and Apply paths probably already read the text boxes into CurrentConfig, so the fix is to have each handler fill only its text box. That is simpler than snapshotting config and restoring it on Cancel. The other settings form has the same monitor-folder handler, so it should get the same change.

The test opens the config panel and uses a short timer to fill in the modal folder dialog and accept it. It then invokes btnChangeTransferFolder_Click and checks that txtTransferFolder shows the chosen path. After btnCancel_Click, CurrentConfig.TransferFolderPath must still be the original "pics" folder under the test directory.